The train-driving mini-game controller class bulletM is hard to read. Almost every line is padded with explicit `base.` qualifiers on `transform` and `gameObject`, `value:` named arguments on `SetActive`, and in one spot a redundant `.transform` hop before `.gameObject`. This makes the long tween callback chains hard to scan and review. I want the class rewritten in ordinary, idiomatic Unity C# style. Every scene lookup, tween, timing, audio cue and activation must behave exactly as it does now. This is a readability cleanup only, not a behaviour change.

Right now bulletM reaches its child objects and its own GameObject through `base.transform` and `base.gameObject` throughout. That happens in `Awake`'s aspect-ratio branch choosing between `station1/trackbg_pad` and `station1/trackbg`, and in the button listeners in `Start`. It also covers the nested `OnComplete` chains in the station-driving methods, the speed text update, and `CalculateSpeed`. Every `SetActive` call passes `value: true` or `value: false`. One line in the middle-game listener reads `transform.Find("track/house_end").transform.gameObject`. None of this is wrong, but on lines this long the prefixes are pure noise.

The cause is only style. bulletM derives from MonoBehaviour and declares no members called `transform` or `gameObject`. So an unqualified `transform` already binds to the inherited `Component.transform`, and `base.` adds nothing. The parameter of `GameObject.SetActive` is a single bool, so naming it adds nothing either. `Transform.transform` returns the same Transform, which means the extra hop before `.gameObject` is redundant.

The one place I have to check is shadowing. The `btn_middlegame` listener declares a local `GameObject gameObject` for the prefab loaded from `middlegameprefabPath + "bulletmiddlegame"`. Inside that lambda, a bare `gameObject` means the local, not the component's object. That lambda never touches the component's own GameObject. It uses only `transform.Find(...)`, and `transform` is not shadowed, so removing `base.` there is safe. The `btn_return` lambda and the final `DOFade` callback call `gameObject.SetActive(false)` and `Object.Destroy(gameObject)`. Those are separate lambdas with no such local, so they still resolve to the component's GameObject and destroy the whole panel as before. The local in the sibling lambda is scoped to that lambda and does not conflict.

I could also cache the repeated `transform.Find` results in fields, or collapse the four `tree_left` toggles into a loop. The code clearly invites that, because the same paths are looked up many times per callback and `CalculateSpeed` finds the controller twice per frame. I'm keeping this pass mechanical instead. Caching changes when lookups happen, for example if a child were renamed or re-parented at runtime, and it makes the change much harder to verify as behaviour-neutral. That can be a follow-up with its own review. All path strings, tween targets and durations, fill amounts, `SetCurrentSpeed` values, and the `isplaysecond` and `beginDetectRay` handling stay exactly as they are.

Nothing outside this class should need to change, since no signatures, public members or field names are touched. Callers of `PlaySecondStation` and `SetDetectRay` see the same API. I'll still search the project to make sure nothing reflects over this type or depends on its source shape, though that would be unusual.

To verify, the first check is that the class compiles cleanly with no new warnings. This is the main guard against a shadowing mistake. After that, a manual run should confirm the following: the correct track background for narrow and wide aspect ratios, the horn button sound, and the first station's tree toggling and arrival. It should also confirm that the middle-game button resets `house_begin` and `house_end` to their anchored positions and re-enables the controller colliders, and that the second station ends with the star, the completion sound, the cab fade and the panel's self-destruction. The return button must still destroy the panel and restore the orthographic camera. The speed readout should keep clamping to "0" for negative values.